The product repository does not follow the project's usual C# style. Method parameters such as InventoryId and WarehouseId in the product listing and export methods are PascalCase, which makes them look like properties or types. The code that maps local products into the exported shape builds string defaults with awkward forms like 0.ToString() and wraps values in redundant parentheses. I want the parameters in camelCase and the defaults written plainly, with behaviour unchanged, so the file reads cleanly and matches the other repositories being tidied alongside it.

In the products method, InventoryId and WarehouseId are passed straight through. It goes to ProductDao.getAllProducts when Common.Common.MODE_LOCAL is set and to ProductDao.products otherwise. The export method does the same with InventoryId and ProductDao.exportProducts or ProductDao.export. The PascalCase names are the only problem. They also probably clash visually with the InventoryId property assigned in the mapping block further down. In that block, fTheoreticalWeight and QuantityAvailable fall back to 0.ToString() when null. QuantityOnHand, InventoryId and InventoryItemId are set from 0.ToString() and 1.ToString().

My fix is to rename the parameters to inventoryId and warehouseId and update their uses in each method body. I will replace the integer-to-string calls with the literals "0" and "1" and drop the extra parentheses around product.TheoreticalWeight and product.QuantityAvailable. I am not switching to null-coalescing or string interpolation. The null checks only guard what ToString is called on, and the literals already fix the output, so a smaller edit keeps the review simple. 0.ToString() in C# is culture-independent for an integer zero, so "0" yields the same string.

Renaming parameters can break callers that use named arguments, like InventoryId: x. I still need to search the project for those. In the same pass I am renaming PhysicalInventoryRepository.create's parameter to inventoryName. ProductTypeRepository's field becomes ProductTypeDao, because ProductDao there was misleading. Any external reference to that public field has to follow the new name. A test should check that the local mapping still produces "0" for null weight and availability, "0" for QuantityOnHand and InventoryItemId, and "1" for InventoryId, and that both modes still route to the same DAO methods.